In the submarine tree, a locker whose Tag names a tag group (not a single boat id) breaks tree setup, because its target is looked up as a boat id. Lockers should link to the boat whose locker tag matches, so grouped lockers open and colour correctly.

Right now SetViewLockers resolves both ends of each locker by indexing _activeItems by id: LockDefId for the source and Tag for the target. That only works while every Tag happens to equal a submarine id. Once a locker's Tag is a group name such as a tag shared by several boats, the dictionary lookup throws KeyNotFoundException and the tree can't finish building its lockers. The submarine definitions already carry LockerTagId, which is the actual link between a boat and a locker tag, so the target should be found by matching Def.LockerTagId against the locker's Tag rather than by key.

I'll scan _activeItems.Values with First on that predicate. It still throws when nothing matches, which keeps the fail-loud behaviour, so I'll reword the summary comment. If several boats share a tag, the first match is used. That is fine for drawing one link, though which boat gets picked depends on dictionary order. The test should retag a locker and a boat to a group name, open the tree, and check that the locker image takes the "has" colour.